The shared enums in Jalvinor.CF.Settings are missing values that the rest of the codebase and new file formats need. Results item kinds such as plain files, wavelengths, JPEG, TIFF and PDF have no entry. A test direction that covers both ways is missing, and so are several firmware, config and data version kinds. Callers currently fall back to wrong or nonexistent members, so these should be added without shifting any existing values.

Today ResultsItemType runs from Drive = 0 to None. Its doc comment says the members are numbered 0 to 19, so None is 19 and an uninitialised value reads as Drive. TestDirections has only AToZ and ZToA. VersionTypes stops at InstrumentOther, and StringTypes ends at Filename. The calling code is moving off older names like eUnknown and eAtoB onto AToZ, ZToA, TraceZA and None. The new loaders, such as the fbr OLTS5 job loader that produces per-direction power measurements, probably need more kinds than these enums offer. So I am adding Unknown, File, Wavelength, TracePdfZtoA, JPEG, TIFF, PDF and upXml to ResultsItemType. I am adding Bidirectional to TestDirections, IncreaseOdds to StringTypes, and CPLD, FPGA, Config, DISPLAY, DATA_FORMAT and DataVersion to VersionTypes.

Every new member goes after the existing ones. That keeps None at 19, keeps the existing members at their documented 0-to-19 numbers, and leaves anything persisted as an integer unchanged. I am not inserting Unknown near the front, because that would renumber everything after it. Any switch statements over these enums, and any serialisation by name, still need a check for the new members. A test should confirm that None is still 19 and that AToZ is still 0.